The test page client can fill in fields and post a form back as a button click, but it cannot send a file. Pages with a file input, such as an import screen, need that, so their tests cannot post the way a browser does. I want the client to post the form as multipart/form-data with a chosen file in a named file input, and then follow the response as it does after any other click.

Today the client posts a form only as name=value fields, and there is nothing for a file input. A browser sends a form that holds a file as multipart/form-data, with the file as its own part carrying a file name. A server page reading the posted file would probably see nothing from our posts. I need another entry point that takes the button ID, the file input ID, a file name and the bytes. Like a click, it resolves IDs to posted names through NameOf and throws if either is missing. It takes the current fields from Form(), adds the button's own name and value so the page sees which button was pressed, and then puts each field in a StringContent part.

I read the form's action from the first form tag and HTML-decode it, because entities in the attribute would otherwise break the URL. If there is no action, the post goes back to the current Url. I set the Referrer, clear _changes and hand the request to Send, so redirects, alerts and the page state work exactly as they do after a click. A test should upload a small file on a page that imports it, then check that the page's result appears in the response.